Three groups of screen tests each keep their own copy of the same helpers: signing a staff member in, running the tests' own SQL through the service, reading a form's private field, pressing a key the form sees first, double-clicking a grid row, and answering Yes to a box. The copies have drifted. One query helper connects every time, one only when needed, and one never connects and fails when no table comes back. I want one shared set that every group uses, so a fix lands once. Each group's own sign-in defaults should stay as they are.

In the ErpBase helper class, SignIn connects the service and sets StaffDTO.Instance to Idx 1 with StaffType "1". Query connects again on every call, asserts ReturnInt is 0 and returns the first table or null. Field walks the base types looking for a field by reflection. Key calls Form.ProcessCmdKey through reflection. DoubleClick focuses the row and sends OnCellMouseClick to the inner DataGridView with a click count of 2. Yes sets DialogResult.Yes. The D_H and A_C helper classes hold near copies of the same code, and they differ in small ways. A_C's Query never connects and reads Tables[0] without a guard. D_H only connects when WCFHelper.Ins.SystemSettings is null.

I am putting these into one static class, Ui, in the Support namespace, and each helper file brings it in with a using static. For Query I take the D_H form, which connects only when SystemSettings is null and returns null when there is no table. That suits all three groups. It also stops this file from reconnecting on every query, which was probably just wasted work. SignIn in Ui takes staffType, idx and belong. The ErpBase class keeps its own SignIn as a one-line call to Ui.SignIn(). I keep it so existing tests that call it by this class's name still build, and so its meaning of staff member 1 stays in one place. A_C does the same with staff 7 and its belong default.

One behaviour does change here. The old ErpBase SignIn never touched Belong_idx, but the shared one always sets it, to 0 by default. If an earlier test in the same process left Belong_idx at 7, an ErpBase test now starts from 0 instead. That is probably more predictable, but I should check that no ErpBase screen depends on the leftover value.

Press, Click and Row stay in this file. Row in particular differs from the D_H version, which compares ToString() values, and unifying it is out of scope. Inside this class, an unqualified Field or Query now resolves through the using static. Callers that wrote the class name with Field, Key, DoubleClick, Yes or Query will no longer compile, so the test files that use these helpers still need a look and may need to switch to Ui or an unqualified call. Some usings in this file, such as System.Reflection and the WCF namespace, may become unused. They do no harm.

The existing ErpBase screen tests should pass unchanged. That proves the shared Field, Key, DoubleClick and Yes behave as the local copies did. It is also worth checking that a Query run before any SignIn still connects on its own, and that the Belong_idx reset does not change any ErpBase result.